In the browser host view's code-behind, two local names mislead readers. The view-model that gets its tool size updated from the browser control's bounds is called `errorViewModel`, although it is just the view's data context and has nothing to do with errors. The navigating handler's parameter is called `obj`. Please rename both so they say what they hold. Behavior must not change.

The size-update code checks whether `DataContext` is an `IViewModel`, casts it to a local named `errorViewModel`, and sets `ToolLayoutProperties.ToolSize` from `browserCtrl.BrowserCtrl.Bounds`, adding 26 to the height. Nothing about it relates to errors. The name was probably copied from another view, and it suggests the wrong thing to anyone reading it. I'll rename it `viewModel`. In `browser_Navigating`, the `BrowserExtendedNavigatingEventArgs` parameter is called `obj`. I'll call it `args`, which matches what it is. The handler's logic stays the same. It takes `Url.ToString()`, runs a case-sensitive substring check for "javascript:window.close()", sets `Cancel`, and calls `_layoutService.DeleteUIComponent(this)`.

A local and a parameter name are not visible outside their methods, and the handler's signature type stays the same. So the event subscription keeps working, and no other file should need edits. I'm keeping the existing `is` check followed by the `as` cast rather than switching to pattern matching. That would be a style change beyond a plain rename. No new tests are needed because the compiled behavior doesn't change. Existing tests of the close-on-`window.close()` path should pass unchanged.